When a request fails with a non-500 HTTP status, the error response is handled differently from every other path: it is closed on the spot, separately from the method's own handling of the response it keeps. The failed response should be kept as the method's current response as soon as it is known, so one place handles every response.

When the request throws a WebException that carries a response, the handler sets *statuscode from the HttpWebResponse status. If the status is anything other than InternalServerError, it logs the error, closes ex.Response itself and returns "". Only for a 500 does it assign webResponse = ex.Response and go on to read the body, because a SOAP fault comes back with that status and goes to parseerror. So the failed response is only held in webResponse on one branch, and the other branch closes it separately.

I will assign webResponse from ex.Response right after the null/earlier-error check and before the status test. I will drop the inline Close on the non-500 return, so webResponse is the single handle for the response on both branches. I still need to confirm that the method's cleanup closes webResponse on this early return. If it does not, that cleanup has to be added so the non-500 response is still released. The 500 path keeps reading the body and setting *statuscode as before. A test should pin down that a 404-style failure returns "" with the right status code and that its response is closed exactly once. It should also check that a 500 still yields the fault body.